Several cup component tests check too little. The internalise test feeds in a single cup, so it never shows that several incoming cups are all stored, and in order. The split test only covers the default cut positions and never the case where the user supplies their own cutting planes. The surface-extraction test leans on a shared cup fixture rather than building exactly the cup it needs. I want these tests to cover multiple inputs, user-supplied planes and a self-contained setup. That way regressions in these paths are caught and each test says plainly what it depends on.

At present CupInternalise_WritesTheCupsIntoACupParameter wires only b.DM_C into the CupInt component. It takes the stored DM_Cup with Single(), checks its ElevationRange is 0–80, and reads r.RD from a CupReader expecting 40–60. With one cup, a bug that kept only the first or last input, or reordered them, would pass. CupSplit_CutsEndsAndBridgeSlices exercises two gap settings and a bad thickness, but every case cuts at planes the component derives itself. CupGetSurface_KeepsTheMiddleFaceOfTheCup builds on the Cup fixture. The test then depends on whatever else that fixture sets up, not only on the complete cup it reads from.

For internalise I want a second cup from a different source. I'll add a CupBasicBrep with RE=50 and connect both a.DM_C and b.DM_C to the same DM_C input, b first. Then I collect the stored cups into a list and assert the upper elevation bounds are 80 and then 50, which pins both the count and the order. I'll also switch the reader check from RD to RE and expect the full ranges 0–80 and 0–50. This ties the reader output straight to what the two sources produce and covers both cups instead of one derived interval. The wrong-type warning case stays as it is.

For split, the gap is custom planes. I'll add a case that passes two planes at z=10 and z=70 through Pls*, with DB, DT, GB and GT all set to 1. The middle piece should then start 1+1 above the lower plane and end 1+1 below the upper one, so BMs should span 12 to 68. I'll assert that after rounding to six decimals, as the existing box checks do. One middle box is enough to show the planes replace the defaults and that the base and top thicknesses and gaps are applied on the correct side of each plane. The existing default-plane assertions and the "larger than 0" error check stay unchanged. That keeps the original behaviour pinned next to the new case.

For the surface test, I'll replace the Cup fixture with a single "c = CupCreateComplete" definition. The test reads c.BJ and c.BB, so it only needs that component. Probably nothing else in the fixture matters here, but the exact contents of Cup are worth a quick look to make sure c.BJ and c.BB keep the same meaning once built this way. The assertions stay as they are: one face, and its maximum X matching the bounding box.

No production code changes go with this. The tests just need to pin behaviour that should already hold. If any of these new assertions fail, that points to a real defect in input collection order, plane handling or the standalone cup build. I should look at the component rather than loosen the expectation.